An NPC death can trigger the slow-motion final shot either through a queued last-shot callback or through the special case of npc 8 in outland 5. When no earlier hit has stored an attacking weapon, this path fails. Such deaths should finish normally and skip the slow-motion shot.

Today three routes lead to PlayLastShot: a scoped headshot that the rules allow, a non-null mLastShotCallback, or NpcData.NpcId == 8 while GamePlay.Instance.OutlandInfo.gud() == 5. Only the first route checks LastDamage.AttackWeapon for null. PlayLastShot reads LastDamage.AttackWeapon.Owner, so the callback route and the npc 8 route reach a null dereference whenever the death came with no stored weapon. The comment already says those two routes need an earlier hit, but nothing enforces it.

I'll wrap the whole condition in a LastDamage.AttackWeapon != null guard. Adding the check separately to each of the two routes would also work, but one outer guard is clearer and covers any route added later. The inner null check in the headshot clause becomes redundant. I'll leave it alone to keep the change small. I'll rewrite the comment to say that every route needs a stored weapon and that without one the death finishes normally.

One edge case needs a decision. When no weapon is stored, a queued mLastShotCallback is not fired. The clearing that follows PlayLastShot probably does not happen either, so the callback may stay queued; that still needs a look. Tests should cover three cases. A queued callback with a null weapon should skip PlayLastShot without throwing. npc 8 in outland 5 with a null weapon should do the same. A scoped headshot with a weapon should still play the shot.